Two things misbehave in lab reports and the sheet inspector. First, when limit warnings are on for a test such as pH, the CHECK token stays empty unless that test also has a detection-limit phrase. Both the Excel Interop and the OpenXML report paths should check a numeric result against its limits either way. Second, in the sheet inspector, an edit that is saved to another file and then saved normally should reach the working copy. A file that fails to open should not break the workbook already on screen.

In both report generators, the limit-warning block (IsLimitWarningEnabled, the lower/upper/within phrases, the inclusive bound comparison) sits inside the branch that runs only when methodDetectionLimitPhrase is non-empty. For an analyte like pH, which has no detection-limit phrase, the CHECK token is never filled even though limits are configured. I will move that block out so it runs after the detection-limit handling instead of inside it, keeping it unchanged otherwise. Copying it into a second branch would be the wrong fix. The empty-phrase fallback to the formatted value and the inclusive bounds stay as they are. Non-numeric results still produce no CHECK.

The test should enable IsLimitWarningEnabled on billable item 1 and build tokens for reference 3 through both ExcelInterop and OpenXMLExcel. LAB24-00001's pH of 7.2 lies within 6.5 to 8.5, so PH:CHECK should equal "7.2" in each. The two paths should agree.

For the inspector, I still need to check how SaveAs, Save and LoadWorkbook handle FilePath and OriginalFilePath. Probably SaveAs either moves the working path or writes the grid somewhere Save doesn't reach, and a failed LoadWorkbook probably clears state before the open succeeds. The test edits grid row 1, column 2, calls SaveAs to a copy and then Save, and reads sheet cell [2,3] of "Results" from inspector.FilePath. It then loads a missing path and expects an IOException. Save must still work afterwards, and OriginalFilePath must still be the first file. That suggests opening the new workbook fully before replacing any inspector state.